The protected property tracking whether HART polling is running is misspelled "IsAcrive". The name is confusing, hard to search for, and awkward for anyone deriving from the class. It should be spelled correctly, and the start and stop behavior must stay the same.

The class exposes a protected auto-property, IsAcrive, that holds the running state. The start path sets it to true right after subscribing updateVisualElements to allSentAndReceived. The stop path clears the outgoing queues, unsubscribes, and sets it to false. The only problem is the typo. I'm renaming the property to IsActive and updating both assignments. The semantics stay as they are: same getter and setter, same points where it is set.

Because the property is protected, derived classes elsewhere in the project may read or set IsAcrive. I still need to search the whole solution, including subclasses, for the old name. A careful rename is enough, and I'd rather not keep an obsolete alias, which only adds clutter. No behavior changes, so a test only needs to confirm that IsActive is true after start and false after stop.